The unfortify confirmation message shows the hero's icon, but it never states how many gems the removal will cost. Players are asked to spend gems without seeing the price first. The message should show the gem cost of removing that hero's fortification, based on its rarity.

Today ShowUnfortifyMessage opens the unfortify container, loads the unfortified unit's thumbnail into Unfortify_UnitIcon, and wires the OK, cancel and remove-all buttons. Nothing fills Unfortify_PurchaseCostLabel, so the price is left blank or stale. The fortify screen is starting to route tapped fortified slots through this message. It computes the charge as Config.Instance.GetRemoveFortifyGemCostByRarity() indexed by Rarity - 1, so the label has to come from that same lookup.

I could add a cost parameter and have the caller pass the number in. But the method already receives the unit def, so I can read the price from Config right there and leave the signature alone. The one risk is a rarity outside the range of the cost table. The fortify screen indexes the table the same way, so both places fail or succeed together. A test should check that the label shows the table entry for the unit's rarity.